The disabled ERHeader selectors in this part of DatabaseSelector, which are compiled only under OTHER_VERSION, each carry a comment saying which file holds the copy that is actually built. Those comments point to DatabaseSelector.46.cs, DatabaseSelector.49.cs and DatabaseSelector.51.cs. The partial-class files now use descriptive names, so these numbered names no longer lead anywhere useful. Anyone reading the code should be able to follow each comment straight to the live SelectAllERHeaders, SelectERHeader, SelectERHeadersByCurrency, SelectERHeaderByCurrencies, TrackERHeader and TrackERHeadersByCurrency without hunting for them. Behaviour must not change.

This file holds several blocks wrapped in `#if OTHER_VERSION`: SelectAllERHeaders, SelectERHeader, SelectERHeadersByCurrency, SelectERHeaderByCurrencies, TrackERHeader and TrackERHeadersByCurrency. Their bodies are synchronous LINQ over db.ERHeader inside async methods. They are not compiled in a normal build. Each `#if` line ends with a comment naming the file that holds the copy that does get built. Today those names are bare numbers: .46.cs for SelectAllERHeaders, .49.cs for the three ERHeader selects, and .51.cs for the two Track methods.

The DatabaseSelector partial files are being given descriptive names. The neighbouring files already use names like DatabaseSelector.AsyncCompanyAndCalcHeaderSelects.cs, DatabaseSelector.DISBSAndDTCItems.cs and DatabaseSelector.CalcHeadersAndWorksheetAttachments.cs in the same kind of comment. The numbered references here are stale. They are also meaningless to a reader even where they still resolve. The fix is to point each comment at its new name. Numbered .46 maps to DatabaseSelector.AsyncSelectAllLookups.cs. Numbered .49 maps to DatabaseSelector.AsyncERHeaderAndLockSelects.cs. Numbered .51 maps to DatabaseSelector.AsyncERHeaderTracking.cs. The mapping has to stay one-to-one, so methods that shared a numbered file still share one target.

I considered deleting these dead blocks outright, since nothing builds them. That is a larger decision than this cleanup, though. The blocks still document a different query shape: some Include Currency1 and Currency, and some carry notes about pair ordering and either-side currency matching. Renaming the references is the narrow, behaviour-neutral step. The other option was to drop the file name and say only "see the partial class". That loses the one piece of information that makes the comment worth having.

There is no runtime effect. Only comment text after `#if OTHER_VERSION` changes, so the preprocessor condition and the method bodies stay exactly as they are. The one risk is a wrong mapping. I should confirm that each named file really contains the live, non-conditional definition of the method its comment mentions. One new partial, for example, defines a public SelectERHeader outside any `#if`, and I need to check that it is the file named AsyncERHeaderAndLockSelects. The same check applies to SelectAllERHeaders and the two Track methods. The other partial files' own OTHER_VERSION comments probably need the same treatment, and the renamed files themselves must land together with this edit.

No unit test meaningfully covers comment text. What matters is that the normal build, with OTHER_VERSION undefined, still compiles with exactly one definition of each ERHeader method. A search of the project for the old numbered file names should come back empty once the renames are done. A quick scripted check is also worthwhile: every file named in an OTHER_VERSION comment exists and defines the named method outside a conditional block.